When the "AmountFromMaxSingle" solve in the UL Simple Needs Analysis illustration throws an error, the popup progress meter stays on screen, because nothing turns it off on that path. The meter should always close once the calculation ends, whether it finishes normally or fails. A stuck meter leaves the form looking busy.

The code creates a PopupMeter on Form.ActiveForm and passes its CallbackProgress to ProdCalcLoad.Invoke for the "AmountFromMaxSingle" solve. It calls PM.MeterOff only on the next statement. If Invoke throws, probably from the calc object or from a bad profile or packet, that call is skipped and the meter stays up while the exception propagates. I'll put the Invoke in a try block and call MeterOff in a finally. I'm not adding a catch, because callers should still see the error; only the cleanup has to be guaranteed. The loop that copies solved face amounts per age still runs only after a successful solve.

The same pattern sits in the Eighth Wonder and Family Life Insurance Partnership files, and I'm changing those the same way. Other PopupMeter uses in this file still need a look. A test should force Invoke to throw and check that MeterOff is called and that the exception still reaches the caller.